The player-list request for a match and its login check use bare magic numbers: the request ID 3003 and a login state of 0. Readers can't tell what these mean, and they can drift from the values used elsewhere. Use the project's named values so the intent is clear.

Right now the request for a match's signed-up users is posted with the literal 3003 as its request ID. GetMatchSignUpUser treats a loginState of exactly 0 as "not logged in" and then fires notLogged(true). Both numbers are unexplained. If the shared definitions ever change, this screen would quietly stop matching its response or stop detecting an expired login. The project already appears to keep request IDs in Api and login-state values in GlobalData. So I want to reference Api.GETMATCGSIGNUPUSER and GlobalData.LLOGIN_EXPIRE rather than add new local constants. That keeps one source of truth.

The odd spellings are the existing names, so I use them as they are. I still need to confirm that Api.GETMATCGSIGNUPUSER equals 3003. The response routing probably keys on the same ID, so any mismatch would break dispatch. I also need to confirm that GlobalData.LLOGIN_EXPIRE equals 0. If both hold, behaviour is unchanged. A check should pin down that an expired-login response still triggers notLogged and that normal responses still reach the handler.